When the device manager agent builds its signed token and no identity certificate is stored yet, it registers the endpoint. If another caller has completed registration in the meantime, the stored certificate is never reloaded. Separately, an agent registered before the current start has no tenant info or device validations loaded. Token creation should work in both situations, with the same state a fresh registration would leave.

Right now, when LoadIdentityCertificate returns null, the code calls RegisterEndpoint(tenantInfo, false) and reloads the certificate only if the result is ReregisterStatus.Success. RegisterEndpoint probably runs under a mutex. If another caller registers first, we most likely get NotNeeded, the certificate stays null, and we fall into the branch after it even though a certificate is stored by then. I'll accept NotNeeded alongside Success with an `is ... or ...` pattern and add a comment on why NotNeeded means the certificate exists. I'm keeping the call itself as it is and not retrying the whole load.

The second gap is the AgentID == Guid.Empty path. It loads the agent ID and tenant ID from storage but leaves TenantInfo and DeviceValidations unset. A registration sets those, so an agent registered before this start ends up only partly initialised. I'll assign TenantInfo = tenantInfo and load DeviceValidations via SecureStorageHelper.LoadDeviceValidations. I should check that this loader exists and returns null or empty without throwing when nothing is stored.

Tests should cover three cases:
- RegisterEndpoint returns NotNeeded: the certificate is reloaded and used.
- A pre-registered agent starts with an empty AgentID: TenantInfo and DeviceValidations come out matching what RegisterEndpoint would set.
- The existing Success path behaves as it does today.